The settings class in BririLor keeps its state in private fields whose names are long strings of hex-like characters. Nobody reading the date-parsing, dialog, image-path or save/load methods can tell which field is the last error message, which is the mouse option handed to the message dialogs, or which is the application, current, high-resolution-image or forced data directory. That makes every change to these methods slow and easy to get wrong. The fields should have names that say what they hold, everywhere they are used, and nothing the class does should change.

Right now every method in AppSettings reaches its state through opaque field names. The date-parsing routine first sets c62e725b8cc0139e3e129dbd0cd072bdc to an empty string and later sets it to Strings.rstrBadData when the parse fails. ShowError, ShowInfo, ShowConfirm and ShowOkCancel all pass c1f4d86496d6f7878b7b2817d11738813 as the first argument to EzMessage. SuppliedImagePath returns c9c1cbd73ea4ee2f6d47eb6c7ffa1bcbf if it is non-empty, otherwise c0aa99d8c32a2ad94229c505241b2313d, otherwise an empty string. The path builder combines cc46db85e486ff527770b0b4731a56af6 with the first name, and SaveSettings combines c8e3607ffda0d98d826337518471f4699 with Strings.diStarter. The comments don't say what each field means. The names don't.

The trouble is purely readability. Why these names are so unclear doesn't matter. I can infer each field's role from how it is used: the one cleared and set during parsing is the error message, the one given to EzMessage is the smart-mouse setting, the two in SuppliedImagePath are the high-resolution image directory and the current directory, the one joined with the first name is the application directory, and the one SaveSettings uses is the forced data directory. So the new names are _errorMessage, _smartmouse, _dirHighResImages, _dirCurrent, _dirApp and _dirDataForced. The underscore prefix matches the usual private-field style.

I could leave the fields alone and wrap them in well-named private properties. The methods would read better, but the unclear names would still sit in the declarations and anyone touching them would still have to decode them. A plain rename of the fields themselves is smaller and leaves nothing behind. It adds no members and changes no public signatures: ShowError, ShowInfo, ShowConfirm, ShowOkCancel, SuppliedImagePath and SaveSettings keep exactly their current shape.

The rename has to be complete. Besides the uses in these methods, the field declarations need renaming, and so do any constructor or load code that assigns them. LoadSettings elsewhere combines c8e3607ffda0d98d826337518471f4699 with "settings.txt" without a this qualifier, so it is probably another part of the same class, and it must switch to _dirDataForced in the same step or the build breaks. I still need to search the whole project for each old name, including any reflection, serialization or settings code that looks fields up by string. A compiler won't catch those.

Behaviour must stay identical, so the edge cases to watch are the existing ones, now under new names. The parser still clears the message first and sets it only on failure, alongside the no-date value and a false result. An empty date string still counts as valid, while a null one throws on the Length check. SuppliedImagePath still prefers the high-resolution directory, then the current one, then returns empty. The path builder still uses Path.Combine for the first name and separators for the rest. SaveSettings still writes to Strings.diStarter under the forced data directory, and LoadSettings still reads settings.txt from that same directory.

Tests should pin down those behaviours rather than the names. A failed date parse should leave Strings.rstrBadData as the error, and a successful parse after it should clear it. SuppliedImagePath should honour its order, including both directories empty. SaveSettings and LoadSettings should round-trip through the same forced directory. If these pass before and after the rename, and the project builds with no old name left anywhere, the rename is faithful.